Several drawing routines in this UI class compute the ratio of the current map scale to 1:1000 into a local variable with a cryptic name, `dlt`. It is then used for contour label height, tangent sampling distance, sheet dimensions, sheet label height and direction-block scale. The name says nothing about its meaning, and the nearby comments repeat it ("2*dlt", "60*dlt"), so readers have to trace it back to understand the sizes. Rename it to something self-explanatory in every place it appears, with no change in behaviour.

Three separate routines each declare a local named `dlt` as `CurrentMapScale / 1000`. One is the contour labelling routine, one builds sheets, and one places the direction arrow. In all three it acts as a multiplier that turns sizes meant for 1:1000 into sizes for the current scale. The contour routine uses it for the tangent sampling distance passed to `GetPolylineTangentRotationAtPoint` (10 units) and for the MText height (2 units). The sheet routine uses it for sheet length and width (800 by 600) and for label text height (60). The direction routine passes it as the X, Y and Z scale to `InsertBlock`.

Nothing is broken. The trouble is that `dlt` reads like a delta or a tolerance, not a scale ratio. Someone reading `10 * dlt` as the tangent distance could easily take it for an increment. The comments make it worse because they say "2*dlt" and "60*dlt", so the explanation itself depends on the unclear name. The existing comment that one sheet is 800 by 600 units at 1:1000, or 400 by 300 at 1:500, already states the real meaning: a factor relative to 1:1000.

I'll call it `scaleFactor`. That matches how it is used everywhere, including as a literal block scale in `InsertBlock`. I'm keeping it as a local in each method rather than moving it to a shared property or helper. Pulling it into a member would change where and when `CurrentMapScale` is read, and the three copies are one-liners with the same expression anyway. That change could come later, but it is not a pure rename, so I'm leaving it out. I'm also keeping the expression `CurrentMapScale / 1000` exactly as it is. Whether it is integer or floating-point division depends on the type of `CurrentMapScale`, and a pure rename must not change it.

For edge cases, I need to catch every use in each of the three methods, or the build breaks. Because each is a method-local, the compiler will flag any miss. I should check that no other local, parameter or field called `scaleFactor` already exists in these methods, so nothing gets shadowed. The comments that mention `dlt` also need to change, otherwise they point to a name that no longer exists. Those are the contour label height comment and the sheet label height comment.

Nothing outside these methods should reference these locals, since they are method-scoped. Still, I'll search the file for any other `dlt` declarations outside these three methods and decide whether they belong to the same rename. I'll leave the unrelated logic alone, including the rotation handling and the sheet-numbering arithmetic.

As for testing, any check should confirm the output is identical before and after the rename. At a map scale of 500, sheets should be 400 by 300 and sheet labels 30 units high. Contour labels should be 1 unit high, and the direction block should be inserted at scale 0.5 on all three axes. At 1000, these values should be 800 by 600, 60, 2 and 1. Drawing a sample set of contours, sheets and a direction arrow and comparing entity geometry against a known baseline would cover it.